The particle component for our players, mines and level props is full of dead assignments. Again and again it reads a value off the shared particle system's emit position, size or velocity into a variable, then overwrites that variable on the very next line. Several setup blocks also compute a local position that is never used. This makes the per-frame update hard to read and hides which values actually drive the particles. I want this noise removed so the code says only what it does, with no change to how any particle effect looks or behaves.

The update method sets the shared particle system's defaults once per frame, branching on m_eParticleName. Nearly every branch follows the same three steps. It reads s_xParticleSystem.DefaultParticleEmitPosition into defaultPos, assigns defaultPos again from the parent's transform, start position, an aim-based offset or vParticleHell, and then writes defaultPos back. The first read is never used. The same pattern appears for the size branch with defaultfSize and m_fSize, in setPosition with p_pos, and in the loading code. There, a local `a` is read from the emit position, overwritten with m_xParent.Transform.Position, and written back. The four setup blocks that build the CullableParticleWrapper each declare `Vector3 pos` from the parent's position, and nothing reads it. The wrapper gets Vector3.Zero and a fixed offset instead.

These reads were probably left over from copying a "read, modify, write" template, where only some fields are meant to change. That template fits the colour branch, where defaultVCol is read, only W is changed, and it is written back. The colour branch has to stay exactly as it is. Everywhere else the whole vector or float is replaced, so the read does nothing except call a property getter. I am assuming these getters are plain accessors without side effects. That is worth a quick look at the particle system type, but a default-value property should not be doing any work.

I will simply delete the dead reads and keep the remaining assignments as they are. In the loading code I will collapse the three lines into a single assignment of the parent position to the emit position. I am not going to factor the repeated "set defaultPos, then assign to the system" pair into a helper. Several branches adjust defaultPos.Y before the write-back, so a helper would either need extra parameters or split the pattern awkwardly. The goal here is only to remove noise without reshaping the control flow. For the same reason I will leave defaultPos and the other fields in place even where a local would do.

Two cases need more care than the rest. In the MissileCharge branch, the read of DefaultParticleEmitVelocity into defaultPvel is only dead if every path through the charge-time check assigns defaultPvel before it is written back. If any path skipped the assignment, the read would be the value that flows through. defaultPvel appears to be a field, so the compiler would not catch that. I need to confirm both arms of that conditional assign it before I remove the read. In the three triboxsteam branches, vVelocity is set from the current emit velocity and then not used inside the branch. It is probably a field, though, so I must check that nothing later in the method or elsewhere in the class reads vVelocity expecting that value. Only then can I drop those assignments.

Nothing outside this class should need to change. The public setPosition keeps its signature and its effect: the emit position ends up equal to p_pos. The behaviour of the final `!m_xParticleEffect.DrawThis` block also stays the same. When the effect is hidden, it still moves emission to vParticleHell.

A test should pin down that the observable defaults do not change. For a representative set of particle names, running the update should leave the emit position, velocity, size and colour alpha exactly as before. That includes the MissileCharge velocity at charge ticks on both sides of 4.5f, the triboxsteam velocity and offset, and the hidden case sending emission to vParticleHell. A load test should confirm that the emit position matches the parent's position after the data is loaded.